Opening a CSV file fails when another program, such as Excel or a logger that is still writing, has it open. The reader should still be able to open such a file and read it, both for its header row and for its data rows.

Right now both places that open the file, the main `_csv` reader in the constructor and the throwaway `tempCsv` in `BuildHeaderDictionary`, use the `StreamReader(filePath, Encoding.Default, true)` overload. That overload opens the file with a read share only, so if another process already holds it for writing, the open fails with an IOException. I want to open each one through a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, and hand that stream to the same `StreamReader` with the same encoding and BOM detection. That way nothing changes about how the text is decoded.

Both opens need the change, because the header pass opens the file separately and would fail on its own. The `using` still disposes the temp reader, and that probably closes the `FileStream` it wraps too. A test should hold the file open for writing and check that the headers and the rows still come through.